The promotion type enum lacks several promotions that other code expects: a "no promotion running" state for the top panel, and the analytics names for jumbo gifts, coins and spins, two white wedges, doubled treasures, and the mystery gift and its trigger. The model should cover all of them.

The enum currently ends at PiggySlotoClubBonus = 64 and has no member for several promotions that callers expect. The analytics extensions probably name jumbo_gifts_sp, jumbo_coins_sp, jumbo_spins_sp, two_white_wedges_sp, double_trs_sp and mystery_gift, and the top panel needs a way to say nothing is running. For the jumbo promotions and two white wedges, a value already exists. So I alias JumboGifts, JumboCoins, JumboSpins and SpecialPromotionNoFreeSpins_Fixed to JumboFreeGifts, JumboFreeCoins, JumboFreeSpins and TwoWhiteWedges. Comparisons and any stored numbers then stay the same, and I don't have to rename callers.

No source gives numbers for the rest. I pick -1 for NotAvailable so it stays clear of real ids, and 100, 101 and 102 for DoubleTreasures, MysteryGift and MysteryGiftTrigger. I still need to check that the server never sends those ids for something else. There is a catch with aliases: ToString or GetName on a shared value may return either name, and a switch cannot list both. Tests should pin that each alias equals its original, that NotAvailable is -1, and that 100–102 are distinct and collide with no existing member.